In RoundPlayerAction, the behaviour tree's fallback node is labelled "NomalAttack", a misspelling that appears anywhere node names are displayed or compared. The two skill-condition handlers also keep the talent lookup in a variable called tmp, which hides what it holds. The node should be labelled "NormalAttack" and the variable should say what it is, with no change in behaviour.

RoundPlayerAction builds a selector root whose last child, a BTNodeAction over ActionHandler, always succeeds, so the root never fails. That node's NodeName is set to "NomalAttack". The two condition callbacks both cast param to a skill id and fetch the info through DB_DragonKnightTalent.GetDragonKnightTalentInfo into tmp. One checks IsSingleAttack and, for multi-target skills, defers to BattleManager.TargetIsMultiple. The other checks AutoTriggerCheck before applying the HP threshold.

I rename tmp to talentInfo in both places, which matches how SkillContainer is being cleaned up in the same pass. I also fix the label string to "NormalAttack". Renaming the local is purely cosmetic, but the name string is data. If anything looks nodes up by name, such as debug tooling, logs or saved tree state, it would still expect the old spelling, so that probably needs a search before I commit. Logic and branch order stay untouched. A test can confirm that the root's last child reports "NormalAttack" and that both conditions return the same results for single-target, multi-target and auto-trigger skills as they do now.